The date-format code in the grid appearance service no longer matches the shared level-type enumeration. That enumeration now names its time levels with a different scheme, so the comparisons that pick a date mask and build member captions for year, quarter, month, week, day, hour, minute and second levels refer to names that no longer exist. The project cannot build until they are fixed. Time-level cells in the grid should keep getting the same masks and captions as before, including the hand-built quarter text, under the enumeration's current names.

Two places in this file branch on a level's type. The first builds a DateTimeMask for a given levelType. It takes the year, month, week, day, hour, minute and second format from dateFormatInfo when the matching Has flag is set. For quarters it builds a "QQ" mask and keeps the year pattern after it, so "yy" becomes "QQ yy". The second sets bindableValue from member.ParentLevel.LevelType. It formats the member's DateTime with the year, month or day format, and builds quarter captions by hand as "Q" plus the quarter number. The hour and minute branches there are empty.

The cause is outside this file. LevelTypes has moved to a Time_ prefixed, plural naming: Time_Years, Time_Quarters, Time_Months, Time_Weeks, Time_Days, Time_Hours, Time_Minutes, Time_Seconds. The metadata-view caption code and the sheet view are being moved to those names in the same pass, along with DimensionTypes.Timestamp becoming TimeStamp and Regular becoming Standard. This file only compares level types, so my part is to map each old member to its new one and leave the Has checks, the format strings and the branch order as they are.

I could instead keep the old names as obsolete aliases in the enumeration, or add a small translation helper. Either would leave two vocabularies for the same level, and the other callers are already switching to the new names. A direct rename keeps every caller consistent and lets the compiler catch any reference I miss, so I am not adding a compatibility layer.

The edge case that needs care is the day level. The old enumeration had both Day and Date, and the other callers map both to Time_Days. Likewise Weekday and WeekDays both become Time_DaysOfWeek. This file only tested Day, but after the rename any level that used to be typed Date probably also reaches the day branches. It would then get dateFormatInfo.DayFormat where it used to fall through to the default. That seems to be the intent of merging the two, but I want to confirm how levels get their type when the cube is loaded. The week and second branches exist only in the mask method, and the caption method has empty hour and minute bodies. The rename changes none of that. The quarter branch in the caption method has no HasQuarter guard, and that also stays as it is.

The remaining work is to find every other reference to the old LevelTypes and DimensionTypes names and update it. Those are probably in filters, MDX builders and serializers. Anything that stores level types as numbers or strings, such as saved layouts or configuration, needs a look too. If the underlying values or names changed, older saved data could map to the wrong level.

A test should build the mask for each time level with the matching Has flag on and check that it uses the expected format string. It should check that a quarter mask over "yy" gives "QQ yy", and that a plain quarter with no year pattern gives "QQ". On the caption side it should check that a quarter-3 member with the "Q" pattern reads "Q3", and that year, month and day members format with their patterns. One more case should cover a level that was formerly typed Date, to pin down whether it now gets the day format.